If a page opened through the main window hides the Dine-In board, pressing a Dine In button afterwards does not bring the board back. It stays hidden even though it is still open. Pressing Dine In should show that same existing board again, without opening a second board.

When Form146.ShowForm opens a page, it calls Hide on every top-level Form66 so the page can be seen. Its comment says dineinformload brings the board back. The Dine In buttons on several forms look for an open board first. If they find one, they set WindowState to Maximized and TopMost to true, then stop. A hidden form stays hidden through both of those settings, so after a page has hidden the board, Dine In appears to do nothing. The fix is to call Show on the found board in each of those branches, before TopMost. This keeps reusing the single open board rather than closing it and creating a new one. The ShowForm comment should also mention the Dine In buttons.

A test should open Form10 and a TopMost Form66, then call Form146.ShowForm with a page and check that the board is hidden. It should then run Form10's guna2GradientButton5_Click and check that the board is visible again and is the only open Form66.